In the text output drawing code, the local that stores the caret position is named almost exactly like the one that stores the selection anchor. The two differ only by letter case, and a pixel-position local is misspelled. This makes the selection-restore logic easy to misread or break. I want clear, distinct names with no change in behaviour.

Right now OnGUI saves `editor.pos` into `selectpos` and `editor.selectPos` into `selectPos`, because the word loop moves both. Afterwards it calls `MoveCursorToPosition(cursorpos)` to put the anchor back. It then gets the pixel position of `selectpos` from `textstyle.GetCursorPixelPosition` and passes that to `SelectToPosition`, which extends the selection to the caret in its original direction. The logic is correct, but the names hide it. `selectpos` is the caret and `selectPos` is the anchor, so one slip of the shift key swaps them and the selection comes back reversed. The misspelled `curorpos2` makes it harder still.

I'll rename the caret copy to say it is the caret and give the pixel-position value a matching, correctly spelled name. I'll leave `selectPos` alone because it mirrors `editor.selectPos`, so renaming that one instead would create a new mismatch. This is a pure rename. I still need to check the rest of OnGUI between the save and the restore for other uses of `selectpos`, since a reference I miss there would fail to compile. A test should confirm that after drawing, the caret and anchor end up where they were, for both forward and backward selections.